The LCi series driver does not work in demo mode once the LC2030's autosampler is in the configuration. The driver test has to leave the autosampler module out of the configuration it builds, so nobody can exercise a complete LC-2030C in demo: list its modules, set properties and run commands such as the autosampler's Purge. I want the full configuration, with pump, autosampler, oven and system controller, to load and run in demo. The autosampler should appear as a device, and its commands should execute and be logged in the audit trail like those of the other modules.

The test's DemoConfiguration builds the LC2030 combined device settings and splits them into sub-modules. It then filters out the module whose ModuleID is "LC2030_SIL" before passing the rest to UpdateDeviceSettings. Its comment says the autosampler is left out because of a reported problem. In the system controller's status property (the CBM20A DDK properties), SystemCheckRunState and AutoPurgeRunState are read with Enum.Parse, and an unknown value makes it throw. In demo mode these string statuses probably come back with their description's empty default. Enum.Parse throws on an empty string, so reading the system status fails. That is most likely why the configuration cannot include the autosampler.

Filtering the module out, as the test does now, only hides the fault. Real users of the configuration plug-in get the autosampler whenever they pick the model. I will change those two reads to Enum.TryParse. An empty or unknown value then leaves the variable at its zero member. The comment I am writing says that reads as Idle for the system check state and Done for the auto-purge state, which is how the LCi driver's own status property already reads them. A value given as a member name or as a number still parses as before. I considered making the demo response factory return real values, but every consumer should tolerate an empty or unrecognised state anyway, and a try-catch around Enum.Parse is clumsier. Other status reads probably have the same weakness and need a look.

The test then drops the Where filter and keeps the whole combined module list. It asserts that "LCi.Autosampler" resolves to an IDevice. It runs LCi.Autosampler.Purge and expects "[Information] Autosampler: Executed Purge command." in the audit trail, next to the existing pump and ClearError checks. A separate start test drives the example host against a stored LC-2030C demo configuration. It should pin down that the autosampler is listed as a device and that Purge, Power Off and ClearError all run.